The connection checks have nothing to work with. Asking for a frame's forces at a connection, which end of the frame sits in the connection, where that end is, or which design member holds the frame gives back nulls, zero vectors or a fixed "start". Every EN 1993-1-8 connection check therefore runs without real load-case forces and without EN 1990 combinations. The wanted outcome: for a frame in a connection, the correct end is found from the geometry, and the checks get that end's point, node, and per-load-case forces, the design member, and the combinations to check.

Today every helper in this block is a stub. CubukBasSonTesir returns null. CubukBas always answers true. FindContainNode returns null. All the FrameToConn overloads and FrameToConnOzellik hand back null arrays, null nodes and a default Vector3d. A check that relies on them can only see an empty force set at the origin, on the frame's start, whatever the real layout is. The documented contract stays the same: every out parameter is assigned on every path. What is missing is real content.

The core question is which end of the frame the connection holds. The connection's other members are the obvious reference. For each other Frame in ConnectionStructureElements, I take the distance from a point to that member's segment, clamping the projection parameter to 0..1, and keep the smallest. I then compare the frame's Start against its End and call it the start when Start is no farther. Shared-node matching would look simpler. But a beam that lands on a column part-way up touches the column's span, not one of its nodes, and the segment distance covers that case. If the frame is alone in the connection, I fall back to the start. A tie also goes to the start.

With that decided, FrameToConnOzellik sets ForcePnt to the chosen end, StrtGpUzak to 0 or the frame's Length, and nodes to the matching StartNode or EndNode. FromNearestEnd is accepted and passed along, but the choice is always made by geometry. The Tesir-returning overload calls FrameToConnOzellik and then reads forces for the start when StrtGpUzak is 0, otherwise for the end. The shorter overloads all forward to the fullest one and discard outputs they do not expose. That way there is one path to keep correct. The CombHolder overload also resolves the design member through FindContainNode. It returns TasarYonet's TasarimKomb for the frame's design type, defaulting to NoDesign when DesingTyper is null.

Forces come from ResultFrame.AllLCaseTesir at index 0 and 1. Several checks on one connection, and several connections on one frame, will ask for the same frame again and again. So I read both ends once per frame and keep them in the cubukbassontesir dictionary. I still need to confirm that field is declared and cleared whenever results change. Otherwise stale forces could leak between analyses.

FindContainNode looks up DesignMap.desmap.DesFrm2Map. It prefers the map whose Frames include this frame with NodeA or NodeB among the given nodes. It falls back to the first map for the frame, and returns null when the frame has no entry at all. Callers of desfrm probably need a look to make sure they tolerate null. Alongside this, ConnectionGeneral's stubs also need filling in: localization, the safety factor minimum, constructive-error flagging and the heading. Without them the forces would reach checks that report nothing.

A test should pin several things down. A beam whose end meets a column's mid-height resolves to that end, with StrtGpUzak equal to its Length and the end node returned. A lone frame resolves to its start. The forces returned match AllLCaseTesir for the same index. A second call returns the cached array. FindContainNode picks the node-matching map over the first map when both exist.